The entity authorization manager still uses the old authorization namespace, Prirenor.Metadata.Authorization. The rest of the authorization layer is moving to the security types in Prirenor.MD.BusinessEntities.Security, where object and permission values have different names. As long as this class stays on the old types, it cannot agree with callers and sibling managers that already use the new ones. It should check entity create, modify, delete and admin rights against the new object type and permission values, and it should keep the same meaning for each right.

Right now CEntityAuthorizationManager imports Prirenor.Metadata.Authorization. Its constructor defaults the object type to AuthorizationObjectType.Entity. Its record checks ask IsPermissionGranted for ModifyRecords, DeleteRecords, AdminRecords and CreateRecords. Callers elsewhere, such as the code that builds administrable entity lists, are being switched to pass Prirenor.MD.BusinessEntities.Security.AuthorizationObjectType.ParametricEntities. The constructor parameter therefore has to be the new enum type, or those calls stop compiling.

I swap the using directive and map each value one to one. Entity becomes ParametricEntities, ModifyRecords becomes Modify, DeleteRecords becomes Delete, AdminRecords becomes Manage, and CreateRecords becomes Create. These match the mappings the case note, policy and vocabulary managers use, so every manager means the same permission by the same name. I could keep the old enum and convert at the boundary, but the base class and callers are all moving. A conversion layer would only duplicate the enum and could drift from it.

The doc comment still says the default is Entity, so I should update it to ParametricEntities. The early return false guards before the modify, delete and create checks stay as they are. CanAdminRecords still calls IsPermissionGranted directly. I still need to check the rest of the file, including GetEntityPermissions and the view check, for leftover old names like ViewRecords, which probably becomes ViewData. A test should build the manager with its default object type and confirm that granting Manage, Create, Modify and Delete on ParametricEntities turns on the matching Can* result.